On the car selection screen, trying to buy a car without enough coins shows the "insufficient coins" popup, and nothing ever closes it. The player is stuck on that screen. Tapping the popup should dismiss it so the other buttons work again.

When a purchase fails, SelectionScript activates its insufficientCoins object, and nothing ever deactivates it. While it is up, the other buttons appear to be held. That is probably because each handler checks whether the popup is active, which I still need to confirm. So once the popup appears, the screen never recovers. The fix is to treat the popup itself as the close control. In the setup code, next to the StartButton subscription, I'll hook its DialogButton TouchDown_Click_Event to a handler that just calls SetActive(false). I'm using the field reference rather than GameObject.Find because Find does not return inactive objects, and the popup starts hidden. This relies on the popup carrying a DialogButton; without one, GetComponent returns null and setup throws. That needs checking in the scene; the test scene builder already adds one.

A test should cover the whole sequence. Buy with too few coins. Check the popup is active and that taps on next, prev, buy and back do nothing, so the car is still Car2. Then tap the popup, check it is hidden, and check that BackButton loads MainMenu again.